The package configuration reader in the launcher core mixes naming styles. Many locals use a "The" prefix with PascalCase, such as TheElement, TheValue, TheManufacturer and TheMetadata. In the conditions loop the local names are misspelled as sConditiontType and conditiontType. Other locals in the same file are plain camelCase, so the code reads unevenly and is harder to search and review. I would like the local names brought into line with ordinary C# camelCase conventions and the misspelling fixed. Parsing, validation and exceptions must stay exactly as they are.

Right now the reader parses the package XML. ReadMetadataInfoElement looks up a child element, handles the case where it is missing according to the required flag, reads its value attribute into a temporary called TheValue and then returns it. ReadMetadataInfo reads each metadata field into a "The…" local, parses the installation type through InstallationCharacterFormatter.Parse, and builds a MetadataInfo. ReadPreRunProcess and ReadPostRunProcess each name their child element TheElement. The conditions loop reads type, resource and allowed attributes into locals whose type variables are spelled "Conditiont". The top-level load keeps the parsed metadata in TheMetadata before building PackageConfig.

None of this is a behavioural bug. The need is readability. The "The" prefix and PascalCase for locals clash with the camelCase used elsewhere in the file: sResource, sAllowed, processType, metadataElement, installTask. The typo makes searches for "conditionType" miss those lines.

I could do a blanket mechanical rename, dropping "The" and lowercasing. But that would leave three identical "element" locals sitting beside a parameter already called element, which would shadow or collide in ReadPreRunProcess, ReadPostRunProcess and ReadMetadataInfoElement. So I'll give each one a name that says what it holds: valueElement, preRunElement, postRunElement. The metadata fields become manufacturer, productName, version, packageVersion, configurationName, installationType, language and architecture. None of these collides with anything in scope there, as far as I can tell. I'll keep the existing "s" prefix on the string attribute locals in the conditions loop. Changing that convention is a separate decision, so sConditiontType just becomes sConditionType. In ReadMetadataInfoElement the TheValue temporary adds nothing, so I'll return the ReadAttributeFromElement result directly. The evaluation order and result stay the same.

Edge cases to watch: installationType is only a local, while InstallationType is the enum type. C# is case-sensitive, so the two don't clash. The same goes for conditionType next to ConditionType. The version local must not shadow any field or property the static methods use, and I'll check that when I compile. Argument order into the MetadataInfo constructor has to stay exactly manufacturer, productName, version, packageVersion, configurationName, installationType, language, architecture. A slip there would swap strings silently, with no compile error. The comment about the installation type throwing on unknown values, and the comment about a missing root element, stay where they are.

Everything renamed is a method local, so no callers or other files should need changes. Reflection or serialization can't depend on local names. I still want to confirm by building that no leftover references to the old names remain.

For tests, existing behaviour is what needs pinning. A test should load a package document with full metadata and check every MetadataInfo field. That catches any reordering of constructor arguments. It should also cover a missing optional configuration name and a missing required element, plus an invalid installation type that still fails the whole read. A conditions block should parse type case-insensitively and read allowed as a boolean. Pre-run and post-run elements with allowed process types should produce processes from the right element.